Several helpers in the converter still carry opaque generated-looking names, such as `Copyright_LorriVik_g3076._g143` and `_g3179`, `NumericHelper._g2432`, and `ExpressionHelper._g2797`. Call sites like the event wireup checks cannot be understood without digging into each helper. These helpers should have descriptive names so the code can be read and maintained. Conversion behaviour must not change.

In this file, `EventWireupConverter` has two places that decide whether an assignment's left side has a delegate type. One checks `lhs` and the other checks the text before `operatorIndex`. Both call `Copyright_LorriVik_g3076._g143` with the expression, three out strings, and two `false` flags. If that call succeeds and `TypeNameConversion.IsDelegateType` confirms a delegate using `GenericArguments.CountTypeArguments`, the method returns false. The call's purpose is unclear from its name. Its arguments suggest it works out an expression's declared type, type arguments and a trailing part. I'll point both sites at `TypeNameHelper.TryGetExpressionType`, keeping the argument order, out parameters and flags exactly as they are so the logic stays identical.

This is a rename across the project, not a wrapper or alias. Other callers use the same helper with the same signature, including `MethodDeclarationConverter` and `MainPass`, so they change in the same pass. `_g3179` becomes `TypeNameHelper.NamesMatch`, and the other numeric and expression helpers get descriptive names too. Nothing should behave differently. The existing conversion tests should still pass, and a clean build will show that no reference to the old names is left.